This form subscribes to the application-wide label-types-changed notification and never unsubscribes. Disposed instances therefore stay referenced and still try to reload their list when label types change. The form should stop listening once it is disposed, so that closed forms can be collected.

Right now the constructor attaches an anonymous lambda to CodeDataSetRules.LabelTypesChanged that calls RefreshData. The event appears to be static and to live as long as the application. Its invocation list keeps every form instance alive, and after a form is closed and disposed the handler still runs RefreshData on it. That probably touches disposed controls or data. The lambda also has no name, so there is nothing to pass to -= later.

I'll move the body into a private instance method with the (object, EventArgs) signature. The constructor subscribes with that method, and Dispose(bool) unsubscribes inside the disposing branch, before the components are disposed. Removing a handler that is already gone is harmless, so a second Dispose call is fine. A test should create and dispose the form, raise LabelTypesChanged, and check that RefreshData does not run and that the form can be garbage collected.